In the defect manager's approval screen for a work order's reschedule request, pressing Save throws when the request failed to load, for example when the server returns nothing. Save should do nothing in that case: no exception and no update sent to the server. This is the same quiet no-op Save already gives for statuses other than Approved or Rejected. A test should cover it.

Save in the reschedule approval view model branches on _rescheduleRequestDetail.RescheduleStatus. APPROVED calls ApproveRescheduleRequest, REJECTED calls RejectRescheduleRequest, and any other status does nothing. The field is read with no null check, and the method's own comment admits this. So when loading through GetDefectWORescheduleForEdit yields no detail, the field is probably left null and Save throws instead of doing nothing. The fix I want is to treat "nothing loaded" like "status is neither approved nor rejected". Null-conditional access in both comparisons does that. A null detail then compares unequal to both statuses and falls through. I prefer this to an early return or a guard inside the approve and reject helpers because it keeps one decision point and matches the rule the comment already states. I will update the comment to say a request that failed to load also makes Save do nothing.

The test navigates the approval view model with parameters through OnNavigatedTo. I assume the test host answers the GetDefectWORescheduleForEdit call with an empty body, which leaves the detail unloaded. I still need to check that. The test waits until that request has gone out and IsBusy is false, then executes SaveCommand. It asserts that no UpdateRescheduleDefectWO body was sent and, implicitly, that nothing throws. The existing approve test should keep passing unchanged.